The obstacle test in PlayTests repeats the same setup three times: optionally granting the plough via the "radlice" pref, starting the level, calming, placing an obstacle 8 ahead and waiting a second. That makes the three scenarios hard to compare at a glance. The cases should read as short one-line setups followed by their assertions, with no change in what is checked.

AnObstacleEndsTheRunOrWithThePloughTakesOnlyThePlough runs three scenarios. The first hits zabrany[0] without a plough and expects the run to end, the car to break and a Vybuch and Zabrana Trosky to appear. The second sets "radlice" to 1, hits the same barrier and expects the run to continue, the plough count to fall to 0 and the plough to come loose. The third sets the plough again and hits mostZriceny[0], where the run still ends. Every case starts with the same block: StartLevel, Calm, Place at (0, 8), wait 1. Only two things vary: whether the plough is granted first, and which prefab is placed.

I'll pull that block into a local function, HitWith, that takes a plough flag and the obstacle. I'll pass the obstacle as a Func<GameObject> rather than the GameObject itself. That keeps the prefab lookup at the point it happened before, after StartLevel rather than before it, in case starting a level affects what Prefabs returns. A local function keeps the helper scoped to this one test instead of widening the Play base class. The order matters: the pref must still be set before StartLevel, as it is now, so the level picks up the plough. None of the assertions change, so the test should pin down exactly the same behaviour: a crash without a plough, losing only the plough against a barrier, and a crash on a collapsed bridge even with a plough.